When a specter-chase battle is lost, the continue popup's time label can count past zero and show "-1", which looks broken. This is most visible when the popup has no time limit and simply waits for the player's answer. The label should stop at zero and never go negative.

In BattleChaseContinuePopup, SetRemainTime loops while remainTime >= 0f. Each pass waits one second and decrements remainTime. When remainTime reaches zero, the condition still holds, so the loop runs once more and takes it to -1. The label then shows that value. The same happens when the popup starts at zero, the case where it waits for the player with no time limit: it runs one pass and shows -1. Changing the bound to remainTime > 0 stops the countdown at zero, and a popup that starts at zero shows no count. I prefer fixing the loop bound over clamping the displayed value, because the loop itself is what overshoots.

I also want ArenaTests to pin this down. The lost-battle screen already asserts the ContinueCost label and the GiveupButton. I'll add an assertion that the screen never contains the TimeLeft label with the text "-1".